PostAsync is broken. Both forms, the string one and the WWWForm one, run the request on a background thread, but Unity only lets web requests be created on its main thread. The request fails and the callback never gets a usable result. PostAsync should work, and its callback should still run on the main thread so it can touch scene objects.

There is a second problem in the blocking Get and Post. When a request finishes but fails, they return the response body as if it succeeded. They should report the failure instead.

Today each PostAsync overload starts a new Thread, calls the blocking Post on it, and hands the result back through Loom.QueueOnMainThread. The blocking Post builds a UnityWebRequest on that worker thread, which Unity does not allow, so the async path cannot work as written. I could try to move only the request creation onto the main thread and keep the polling on the worker. The class already has coroutine Post overloads that take a result callback, though, and running one of those through Loom.Current.StartCoroutine keeps everything on the main thread. The callback then runs there naturally, with no QueueOnMainThread hop. I should check that Loom.Current is initialised before any caller reaches PostAsync.

The string overload passes only url, body and callback, so it uses whatever timeout the coroutine Post defaults to. The form overload should honour the class's timeout field. That field is in milliseconds and the coroutine takes seconds, so I pass timeout / 1000. This is integer division: a timeout under 1000 ms becomes 0 seconds. I need to check what the coroutine does with 0 and update the timeout field's comment. Bad input also behaves differently now. With fewer than two strings in ss, the overload throws on the caller's thread instead of dying silently on a worker, and the doc comment should say so.

In the blocking Get and both blocking Post variants, request.isDone is tested before the error flags. A finished request that failed therefore returns downloadHandler.text and never reaches the error text. I'll require isDone together with neither isHttpError nor isNetworkError, so failures fall through to the error branch. Whether the coroutine Post reports failures the same way still needs a look.

Tests should cover four things:
- A 4xx or 5xx response from the blocking calls yields the error text, not the body.
- PostAsync's callback fires on the main thread with the response.
- The form overload times out near the configured value.
- A short ss throws immediately.